Two faults in the main window and the Excel export window need to be fixed and covered by the GUI tests. When the calculation raises an error on its own thread, the main window currently adds it to the Errors list directly from that thread. It should be listed by the window's own thread instead. In the export window, when a template exists but cannot be opened, the build never starts, yet the inputs and the export button stay disabled. The user is left stuck.

The form's error handler sets the Errors tab image and appends the new entry straight into the list view, on whatever thread raised the error. The existing test only raises an error on the test's own thread and calls the refresh-all handler, so it never reaches this case. On the form side, the handler will check InvokeRequired and re-post itself with BeginInvoke. The test should pin that behaviour down exactly. I raise "from the calculation" on a fresh thread and join it. The entry must not be in the list yet, which shows the worker thread did not touch the control. After Application.DoEvents the entry must be there. This only works if the form's handle already exists so that InvokeRequired is true. That is probably the case because earlier checks already drive the list view, but it is worth a look.

In the export window, when BuildExcelReportAsyn returns false, the early return leaves the controls disabled and the timer unstarted, so nothing ever re-enables them. The fix calls xxPopulateEnableStatus(false) on that path. In the catch block it re-enables unless a build really did start, in which case the timer is left to bring the inputs back.

For the test I reuse f. It is an existing file and probably not a usable workbook, unlike f + ".none", which the earlier check refuses as missing. I press export and assert that both txtExcelFrom and cmdExportNow are enabled. The following real-template run must still work after this, which it should, since nothing is left building.